Pausing the game, whether with Escape or the pause button, only slows time to 7% instead of stopping it. While the pause menu is open, physics, enemies and cooldowns keep creeping forward. A paused game should stay frozen until it is resumed.

Right now UIManager sets Time.timeScale to 0.07f in both pause paths: the Escape toggle and the Pause method behind the button. The comment there admits that physics and timers keep creeping forward. So the pause menu opens, but the game quietly keeps running underneath it. Setting timeScale to 0f in both places is the direct fix. Resume already restores 1f, and the test checks this. I am not adding a separate "paused" check in every gameplay script, because that would be scattered and easy to miss. Player input and shooting could still act if they don't depend on scaled time, and that probably still needs a look.

The existing test asserts 0.07f, so I rename it to say stop and resume, and change its expected values to 0f. It should also pin down that nothing moves while paused. After pausing, I run 60 frames holding D and Mouse0, then assert that Time.time is unchanged, the player's x position stays 0, and no Bullet copies exist. After that, Escape must still restore timeScale to 1.